SVG shapes and text filled or stroked with a linear or radial gradient come out wrong whenever the element is drawn under a transform, such as a translated, scaled or rotated group or a scaled viewBox. The gradient is placed as if no transform were in effect, so it appears offset, stretched or clipped relative to the shape it should cover. Solid colours are fine. Gradients should line up with their shapes in rectangles, circles, ellipses, lines, paths, polygons and text spans, whatever transforms surround them. Output without any transform should stay as it is today.

Every SVG element renderer here (rectangle, circle, ellipse, line, the two path-based shapes, and each text span) builds a bounding box in the current user space. It then calls SelectionService.GetPenAndBrush with the element, the two attribute names it reads paint from, and that box. When the paint refers to a gradient, the lookup reaches GetGradientColor, which builds an axial or radial shading. The shading's start and end points, or its circles, are mapped from fractions of the bounds into those user-space coordinates.

The shading is wrapped in a PdfShadingPattern, and a pattern is interpreted in its form's own space, not in the user space that the graphics has built up with MultiplyTransform. So the gradient coordinates are correct for the shape but are read in the wrong space. With no transform the two spaces agree, which is why plain output looks right. Under any group or viewBox transform they differ by exactly the transforms written so far, and the gradient drifts away from the shape.

The fix is to give each pattern a matrix that maps user space back to the pattern's space. Concretely, that is the product of the transforms applied since the form began. Today MultiplyTransform only writes the relative cm operator to the content stream and keeps no record of it. I'll have it also multiply the current state's CTM by the same matrix, so the graphics always knows the accumulated transform. The gradient builders can then set pattern.Matrix from it through a small helper. I prefer this to mapping the bounds into page space myself. A rectangle can't carry rotation or skew, while a pattern matrix handles any affine transform. Keeping the product on the graphics state also means it probably follows save and restore along with the rest of the state. I need to check that the state object behind CloneDialog is what gets pushed and popped. Otherwise a restored transform would leave a stale CTM behind.

The graphics therefore has to reach the gradient code. GetGradientColor and both gradient creators take a PdfGraphics. SelectionService.GetPenAndBrush gains a leading graphics parameter, and it still needs a look to thread the value down to GetGradientColor for both pen and brush paint. Every renderer call site passes its graphics. That is seven calls in this file, including the text-span one, which uses the span rather than the element. I should search for any other callers of GetPenAndBrush elsewhere, since they will no longer compile.

Edge cases: the rectangle's lookup runs before its width and height check, so an empty rectangle still builds a pattern. That's harmless now that it only reads the CTM. A line draws with the pen alone, so only a gradient stroke matters there. The ellipse checks only the x radius, so a flat ellipse can still carry a gradient. Nested groups must compound, which relative multiplication gives as long as the order matches what the cm operator does. The multiplication order needs checking against PdfMatrix.Multiply's convention.

Tests should render a gradient-filled rectangle inside a translated group and inside a scaled group, and assert that the pattern's matrix equals the accumulated transform. A nested pair of transforms should check the order of composition. A rotated group would cover the case that a bounds-only approach can't handle. A gradient stroke on a line and a gradient fill on a text span cover the other call sites. A case with no transform should show the pattern matrix at identity and output otherwise unchanged.